The email feature's view model is split into several partial pieces, and each piece declares a different class name: EmailsViewModel, Email_ViewModel, EmailComposingViewModel, SendEmailPageViewModel, OutgoingsViewModel and EmailAppointmentSync_ViewModel. Because of this, the pieces cannot reach each other's private members. The Microsoft sign-in code, for example, uses a send delay and an app context that live in a different class. The result does not build, and there is no single view model that the email page can bind to. All of these pieces should form one class that has one clear name.

Right now this file declares `internal sealed partial class EmailsViewModel`. Its nested types all point back to that name: the Microsoft sign-in state machines, `ErrorDialogClosure`, `AddAttachmentClosure` and `EmailRecipientFilter`. They do this through `Owner` or `ViewModel` fields and the `viewModel` locals in `MoveNext`. The sign-in path reads `EmailsViewModel.shortDelay` to build its `CancellationTokenSource`, and it reads `viewModel.appContext` as a `CongregationDataViewModel`. Neither member is declared on `EmailsViewModel`. `shortDelay` sits in `EmailComposingViewModel`, and that class stores `appContext` as a `ProgramContext`. So this file depends on members of a class it is not part of.

The cause is that the pieces were written as fragments of one view model but carry six different class names. I plan to give every piece the single name `EmailViewModel`. The other route would be to keep separate classes and expose the shared members as internal or public. That would mean adding cross-references, and the nested closures would need more than one owner. Since they already act as one unit, merging them is simpler. In this file the work is purely a rename: the class declaration, the nested `Owner` and `ViewModel` fields, the `viewModel` and `dialogViewModel` locals, and the `shortDelay` qualifier. The logic stays as it is. That includes the comment saying the interactive sign-in does not count against the send limit, and the reuse of the timeout source when resuming at state 2.

Other files need matching work. The constructor becomes `EmailViewModel(CongregationDataViewModel context)` so that `appContext` has the type this file expects. Attachments move from `EmailAttachment` to `ExportItem`, which fits `AddAttachmentClosure.Attachment` here. The Google sign-in becomes `AuthenticateGoogleAsync`. I still need to check any XAML, DataContext setup or construction sites that name the old classes. Some pieces use `ObservableObject` and others use `MicroMvvm.ObservableObject`, so I should confirm those resolve to the same base type. I also need to look for members that now clash because two pieces declared the same name.

To test this, the project should build with exactly one `EmailViewModel` type and no leftover old names. An instance built from a `CongregationDataViewModel` should run Microsoft sign-in with the `shortDelay` timeout. That sign-in should also report errors through the dispatcher path as it does today.